Each stage's tests clear the game's static art by hand before each new game. The neuron tests keep one list of sprite types and the virus tests keep another. Any art that is missing from a list stays bound to a graphics device that is already gone, and the next test fails. Every test game should start with clean static art, without each test class having to keep its own list.

Right now NeuronStageTests implements IDisposable. Its constructor and its Dispose both run NewFrames. NewFrames walks a fixed set of types (GeneratedNeuron, Neuron, Goober, ProtoElectron, NeuronTimeStopper, CenterMass, TimeStopper) and nulls every static field of type Texture2D[]. VirusStageTests does the same job in PickViral, naming each texture and animation field it clears. Both lists break quietly when someone adds a sprite. The game makes this art once per process, on the graphics device of the first game, and each test's game gets a device of its own.

I'm moving the cleanup to the shared helper that builds every Game1. Just before it creates the game, it drops every static Texture or Texture array in the game assembly. GeneratedVirus.BackAnimation is spared, because its class creates it and refills it each time. With that in place, this class needs no constructor, no Dispose and no NewFrames, and PickViral reduces to GameThread.PickStage(2). A test should run the neuron and virus stages back to back in one process and check that both draw.